Several handlers in the B02/B03 tag-window code use local and parameter names that say nothing about what they hold: the dragged list box is "AB", a double-clicked list box is "theText", the enable switch takes "b", the statistics line is "_str", a thread argument is "sender", and unrelated values are all called "temp". This makes the battery temperature and voltage decoding especially hard to follow and review. I want these renamed to descriptive names that match what they hold, with no change in behaviour, so the code reads clearly for whoever maintains it next.

The drag handler B02Item02ListBoxPreviewMouseLeftButtonDown casts the sender to a ListBox and stores it in "AB". It assigns that to DragSource, reads data at the mouse position and, if any comes back, starts DragDrop.DoDragDrop with a Move effect. The double-click handler casts its sender to a ListBox called "theText", even though it is a list and not text, and records its SelectedIndex in B02Item02SelectIdx. Calling both of these "listBox" says what the object is, and in each case the scope is a single method, so nothing else can clash with the name.

B03PollingButton takes a bool named "b" and copies it to the run, battery alarm/temperature and battery voltage IsEnabled properties on VM. "isEnabled" matches the properties it feeds. B03DisplayStatisticsMsg takes "_str". The leading underscore normally marks a field, which is misleading on a parameter, so plain "str" fits better. The object it builds and hands to VM.B03ListViewAddNewItem is a B03ListViewItem, so "item" is the honest name for it. I am leaving the order of the split and the length check alone, and the same goes for the CRC16 0x1D0F test and the second-field check. This is a rename only.

DoB03TagPollingRunLightWork takes an object named "sender" and casts it with "as" to B03ListViewItem. It is a thread-start argument, not an event source, so "obj" avoids suggesting an event handler signature. The signature type stays object, so whatever starts the thread with it should still compile. Only the name changes, and callers pass it by position, so they should be unaffected. I will still check that nothing passes it by name.

The two "temp" locals deep in the battery polling are the most confusing. They sit right next to a variable called "temper" and next to EMTemp, and in a temperature context "temp" reads like a temperature. In the alarm/temperature branch, "temp" is actually the byte array from Format.HexStringToBytes(EMTemp). Its first byte carries the 0x80 low-battery flag and bit 0 as a sign, and its second byte is the raw count. I am calling it "dataBytes". In the voltage branch, "temp" is an int from Format.HexStringToInt. A zero value is shown as "0", and otherwise 1048576 is divided by it. I am calling it "voltInt". Both sit inside their own "EMTemp.Length == 4" blocks, so the new names are scoped to those blocks. I also need to make sure "dataBytes" and "voltInt" are not already declared in an enclosing scope of these long methods, since C# rejects a local that shadows an outer local.

I considered going further, for example renaming EMTemp or "temper" too, or pulling the decoding into helpers. That would widen the change and touch the surrounding logic, and the goal here is a pure, easily reviewed rename. The existing comments already describe the bytes in terms that fit the new names, so they can stay as they are.

Because behaviour should be identical, the useful checks are the decoding results. The temperature bytes 0x01, 0xF8 should still yield -8 counts and display "-2.00", and 0x00, 0x64 should still display "25.00". A first byte with 0x80 set should still give "Low / ". A zero voltage reading should still show "0". A statistics line shorter than 8 characters, or one that fails the CRC, should still add no item. The drag and double-click handlers should still start a move drag and record the selected index.